The scene inspector's text for a line says "showing" followed by a negative number on lines that are not rewound at all. This happens when the line's point count to render is negative, which probably means "show everything." The text should mention "showing" only when the line is really cut short by the rewind slider. Otherwise the description misleads readers and any test that matches on it.

The line description adds " showing N" whenever GetPointCountToRender() is less than the number of entries in itsPoints. If that count comes back negative, probably a sentinel for "no limit, render all," the comparison still passes and the text reports a negative count as if the line were rewound. That pollutes the inspector output. It can also break string checks such as the network test, which reads the aim trail on the other side and expects a plain mesh and vertex description.

The fix is to require the count to be zero or more as well as below the point count. I am keeping zero, because a line rewound to nothing is a real, meaningful state. I could change what GetPointCountToRender returns instead, but other rendering code probably relies on the sentinel, so guarding only the display is the narrower fix. A test should pin that an unrewound line carries no "showing" text, and that a line rewound partway or to zero still reports its count.